When a level starts or a new fruit set is spawned, the game picks a fruit layout from the FruitStorage children at random, but the choice is not spread evenly. Some layouts seem never to appear, so players see less variety than was authored. Every child of FruitStorage should have an equal chance of being chosen, both at level start and when the next set is spawned.

Both spawn paths, the level-start routine and InsFruitCon, pick a template with UnityEngine.Random.Range(FruitStorage.childCount - 1, 0). The arguments are reversed: the int overload expects an inclusive minimum followed by an exclusive maximum. With min above max the resulting range does not match "any index from 0 to childCount - 1", and probably leaves index 0 out. I'll pass 0 as min and FruitStorage.childCount as the exclusive max, so every valid index is reachable and none lies out of bounds. Writing the bounds in the documented order also makes the intent clear. Clamping or adding a manual offset would only hide the mistake.

The two call sites are identical, so both need the same fix. Otherwise the first set and later sets would follow different distributions. One edge case remains: if FruitStorage has no children, Range(0, 0) returns 0 and GetChild(0) throws, the same failure as today, so the storage must stay populated. A test should fill FruitStorage with a few children, call InsFruitCon many times, and check that every index, including the first and the last, is instantiated. It should also check that TotalFruit equals the chosen template's child count.